When the server connection drops partway through a message, such as a reset after a length prefix and a few payload bytes, the client reconnects but then misreads the new connection. It treats the new stream as a continuation of the old, half-read message, so the first message on the new connection is garbled or lost. After a reconnect, the first complete message should arrive and decode correctly.

In ClientSocket's disconnect and cleanup path, bytesTransferred goes back to zero only inside the block that also sets canLogin to false. A receive error that leaves the socket unconnected probably never reaches that block. The receive offset then keeps its stale value from the interrupted frame. When ConnectAsyncUntilSuccess opens a new connection, incoming bytes are appended after the partial data, and the length prefix of the new frame is read as payload. I'll move the reset out of that block so it runs on every path through the method, including the receive-error case. Resetting in the connect routine was also possible. Keeping it with the rest of the teardown state is simpler, and it also covers any other reconnect entry point. I still need to check that nothing relies on bytesTransferred surviving a disconnect.

The test needs a real peer. A loopback TcpListener on port 0 accepts the client. It sends the first 10 bytes of a frame made by GameServer.Encode for protocol 9, waits, and then closes with a zero-timeout LingerOption so the client sees a reset, not a clean close. The test waits for IsConnected to turn false, reconnects, and sends the whole frame. It then asserts that a message arrives and that its protocol is 9. Without the fix, the stale offset corrupts that first frame.